Listing object versions in a versioned bucket can repeat entries or loop when results span several pages, because each follow-up request resumes only from the key. Pagination should continue exactly where the previous page stopped, so that every version is listed once.

The request builder appends a key-marker when _keyMarker is set and always caps each page with max-keys=500. The response parser already reads NextVersionIdMarker into _versionIdMarker, but that value is never sent back. When one key has more versions than fit on a page, the next request restarts from that key and returns the same versions again. The fix is to append a version-id-marker, escaped with Uri.EscapeDataString, whenever _versionIdMarker is non-null, in the same way as the key marker. Relying on the key marker alone cannot work, since the version id is what breaks ties within a key.

There is a second trap. If a later page omits NextVersionIdMarker, _versionIdMarker would still hold the previous page's value and would pair a stale version id with a new key marker. So I reset it to null before checking the node list. _keyMarker may need the same treatment, and that still needs a look. A test should page through a key with more than 500 versions and confirm there are no duplicates, and confirm that a page without NextVersionIdMarker clears the marker.